The motion FB manager UI form no longer compiles. It refers to enum members by names that the enum types it uses do not have. Examples are the misspelled program-language type on Station, the station status and POU registration values, the XML load error codes, the sysconfig read results and the sysdef success result. I want the form to build against the current names of those types. Behaviour must stay the same: LD/ST selection, new-station initialisation and each load-failure message should work as before. The tool cannot ship while this file breaks the build.

The form reads and writes several integer-backed enums. It casts `_station.ProgramLanguage` to `Station.PrograngLanguageType` to check the LD or ST radio button, and does the same in reverse when saving. When it creates a new station, it sets `Status` and `RegistPou` from `StationStatusType.Empty` and `RegistPouType.Empty`. It switches on `XmlErrorCode` after loading FBLibraries.xml and SysFBLibraries.xml. It switches on `SYS_CONF_RESULT` for the sysconfig check, and it compares `Sysdef02Accessor.SysdefResult` against `SYS_DEF_RESULT.SUCCESS`. None of these names resolve against the types as they are probably declared now. The members are called `ProgramLanguageType`, `StatusType.Unregistered`, `RegistPouType.New`, `CANNOT_OPEN_FILE`, `FAILED_DESERIALIZE`, `VERSION_FAILED`, `FILE_NOT_FOUND`, `HEADDER_ERROR`, `DATA_ERROR`, `CANNOT_READ_FILE` and `OK`.

I could rename the enum members back, or add alias members. I won't do either. Neighbouring UI and helper code is being moved to the same current names in this round, for example the `LibraryRegistrationInfo.XmlErrorCode` switches and `MemoryKind.mkM`. If I reverted the definitions, those callers would break instead. Aliases would leave two names for each value, and a switch with two case labels for the same value does not compile. So the callers adapt.

Most of the renames map one to one. A few carry meaning and need a check. `StationStatusType.Empty` becomes `StatusType.Unregistered`, and `RegistPouType.Empty` becomes `RegistPouType.New`. Both go through `(int)` into station fields that other code probably persists or compares. I want to confirm that these are the values other code expects for a freshly created, not-yet-registered station. The same check applies to their integer values, since data already saved to disk uses those integers. The XML codes map by meaning: open failure, deserialize failure and version failure each keep their own message. I still need to check that `CANNOT_OPEN_FILE` is the right member for this `XmlErrorCode`. The neighbouring `LibraryRegistrationInfo.XmlErrorCode` uses `FILE_NOT_FOUND` for the same message, so the two may be different enums and the names may legitimately differ.

The sysconfig switch needs care. A comment says any result not listed is treated as readable. The missing-file case keeps its own message. `HEADDER_ERROR`, `DATA_ERROR` and `CANNOT_READ_FILE` all share the cannot-read message, so how the old names pair with the new ones inside that group doesn't matter. What matters is that the set of failing results doesn't shrink. If the enum now has other error members beyond these, they would silently pass, so I should look at its full member list. For sysdef, `OK` replaces `SUCCESS`. Any other result is still returned as its integer, so callers see the same codes as long as the numeric values haven't moved.

Beyond this file, the related callers in the other UI and helper files need matching updates. These include the library-load switches, the Expert connection `ErrorCode` cases, the terminal `AdeVariableBlockType` qualification and the `MemoryKind` lookups. Until all of them move together, the project won't build. I'll also look for any remaining references to the old spellings.

The first check is that the solution compiles. After that, tests should pin these behaviours:
- Loading a station with each language value checks the matching radio button, and the getter returns LD when neither is checked.
- A newly added station gets the unregistered status and new registration values.
- Each XML failure code shows its own message and returns false.
- Each sysconfig failure result, including file-not-found, aborts with the right message.
- A sysdef result other than `OK` is returned unchanged.